Opening a QC test result's detail fails when the request has no "TestTime" parameter, or when its value has no space between a date and a time. The detail should still load in that case, just without a test time.

Today the handler looks up the "TestTime" parameter and falls back to an empty string if it is missing. It splits the value on the first space, with at most 2 parts, and always passes timeSegment[0] and timeSegment[1] to DateUtilities.ConvertToDateTime. If the value is empty, or a single token with no space, Split returns one element. Reading index 1 then throws an IndexOutOfRangeException, so LoadDetail never runs and the request fails.

I want to guard on timeSegment.Length > 1 and pass a null DateTime? otherwise. testTime is already nullable, so LoadDetail probably handles null, but I still need to check that. Well-formed "date time" values behave exactly as before. A date-only value will now load with a null time rather than being parsed as a date alone; that is an acceptable trade for now. A test should cover a missing parameter, an empty value, a value with no space, and a valid pair that still yields the parsed time.